When the host asks the service module whether it may disconnect, the module answers "deny" but still drops its references to the SDK manager and module objects. If the host then closes anyway, the module is never properly destroyed. The module should stay intact after a denied query and still be torn down on close.

Right now the QueryDisconnect handler forwards the query to m_comModuleSDK, then sets m_comModuleSDK, m_comModule and m_SDKManager to null, and returns sqrDENY. Saying "deny" while clearing the references that later teardown probably relies on is contradictory. When the form closes after that query, the code that should report destruction to the manager has nothing left to call. The fix is to leave all three fields untouched in QueryDisconnect and let the real teardown path release them. I should still check that teardown actually nulls them, so nothing leaks.

A related edge case sits in the observer callback. When hObserver matches userLevelRefHandle, the code parses the value and calls Disable on userLevelAttrObserver. If a second update is already queued, the observer may have been detached by then, and that call would fail on null. I'll return early in that case. The test should host baseServiceModuleMain, close the form, and assert that the manager's ModuleDestroyed event fires.